The serializer tests only check that messages survive a trip through our own encoder and decoder. They never check real wire bytes or fields the schema does not know about. A matching bug on both sides would go unseen, and so would a dropped unknown field. I want a test that starts from fixed protobuf bytes for `proto.LoginRsp`.

The current tests build objects in code, encode them with `Encode`, decode them through `Model` and compare the results. That check is circular: the same code writes and reads the bytes. The generated message classes are also being reshaped; in some of them the optional "Specified" property pattern is being stripped. So I want a check tied to the protobuf wire format itself. It should also cover the case where a newer peer sends a field we don't know, which must come back out when we re-encode.

I will write the bytes by hand, annotated per field. They cover a nested `ret` message, two repeated `block_list` entries that are not packed, the string `app_version` at field 10, and a varint at field 99, whose tag needs two bytes. The test decodes through `Model.Deserialize`, asserts each known value, then requires the re-encoded bytes to equal the input exactly. Exact equality only holds if known fields are written in field-number order, with unknown data after them. That is why I put field 99 last. It also assumes `LoginRsp` keeps unknown fields at all, which still needs a look. Comparing bytes is stricter than comparing objects, and that strictness is what I want to pin down.